The image conversion method returns bytes that are not converted to the requested pixel format, and the returned array can carry trailing zero bytes beyond the encoded image. Callers need correctly format-converted output with exactly the encoded data and nothing after it.

Right now the method builds the LfiBitmapFrame from m_image before reassigning m_image to an LfiBitmapSource wrapping a LfFormatConvertedBitmap of m_image.CoreBitmap in targetFormat. The frame holds the pre-conversion image, so the encoder writes the unconverted pixels, and the conversion only affects m_image afterward. The fix is ordering: do the conversion first, then build the single frame from the converted m_image so the encoder sees the targetFormat data. Side effects on m_image stay as they are, since it is still reassigned to the converted source.

The second problem is the return value. MemoryStream.GetBuffer hands back the whole internal array, whose capacity usually exceeds the written length, so callers get zero padding after the encoded data. ToArray copies exactly Length bytes. It costs an extra copy, but exposing the raw buffer is wrong here. A test should check that the returned length equals the encoded stream length, that the bytes decode back to an image in targetFormat, and that nothing trails the encoded data.